Calling Equals(object) on the IPatchOps remoting proxy with a non-null object of an unrelated type throws InvalidCastException. Equals should return false instead, as .NET's equality contract expects. The same fault appears in many sibling proxies and wrappers, and they should all behave consistently.

Right now the override checks for null and then does a hard cast, Equals((IIPatchOps)obj). Any non-null object that isn't an IIPatchOps blows up with InvalidCastException. The doc comment even calls this out. That breaks anything that compares mixed objects through object.Equals, such as heterogeneous collections, dictionaries keyed by object, or plain comparisons against an arbitrary value. The fix is to use obj as IIPatchOps so that a mismatched type becomes null and is handed to the typed Equals. I still need to confirm that the typed overload returns false for a null argument rather than dereferencing it. The old comment describing the throw has to go.

The same hard-cast pattern appears across many proxies and wrappers, including IIPatchSelect, IIPatchSelectData, IDRay, ITabHdr, RJob and RStack<T>. I'll convert them all in the same pass. A test should confirm that Equals(new object()) returns false without throwing. It should also confirm that two proxies wrapping one underlying object still compare equal.